The ending-card test has to write a caption into Ending.common_eng by hand before it can check the label the card shows. That label should be checkable without this setup, so each card text is predictable from its list and index. Otherwise every ending test must copy this hack.

Today the test for the doctor's ending overwrites Ending.common_eng[3] with "Doctor to the end" and then asserts that the card's UILabel shows that string. It does this because whatever the ClearDieManager arrays hold by default is not something a test can sensibly compare against. The fix belongs in the scene setup, where Ending is built in MainScene. There I fill every public string[] field of ClearDieManager with placeholder entries of the form "<field name> <index>", keeping each array's length. Doing this by reflection over the field types covers every text list at once. Listing the arrays by hand would go out of date whenever a list is added.

After that change the test can drop its manual assignment and assert "common_eng 3" directly. That still pins down that the doctor ending picks entry 3 of common_eng for card 31, not just that some text appeared. Arrays whose length depends on their default contents keep that length, so index bounds behave as before. Other tests that read these arrays probably still need a look for any reliance on the real texts.